CS_BP_TAKE_TASK_REWARD.Parser returns null, so code that parses this message through the static parser fails with a null reference. The same problem affects many other generated Proto messages. Every message type should expose a working shared parser, so incoming payloads can be decoded.

Right now CS_BP_TAKE_TASK_REWARD declares its static readonly _parser field as null, and the Parser property returns null as well. Any caller that decodes this message, whether through CS_BP_TAKE_TASK_REWARD.Parser.ParseFrom or a dispatcher that looks up parsers per type, gets a null and throws. The fix follows the normal protoc pattern. I initialize _parser with a MessageParser built from a factory lambda that constructs a new CS_BP_TAKE_TASK_REWARD, and have Parser return _parser. I could have made the property build a fresh parser on every call, but one readonly instance per type is what the generated comments describe, and it avoids allocating on each call.

The same defect appears in other message classes in several shapes: return null, return default(...), an auto-property with no backing, or a field with no initializer. Most need both halves fixed, while some need only the property. Setting the property alone is not enough when the field is still null. A test should check that Parser is non-null and that a serialize-then-ParseFrom round trip gives back an equal message.